The ERPlus export test cannot run under Mono. The apply helper it uses goes on to open a WPF result window, which Mono lacks, so the test fails even though the order file it checks has already been written. The test should check that order XML on every platform.

At present the test gets the ERPlusExportVM from the command's private _ViewModel field, loads the ERP project names and selects the single project. It then calls CommandVMTests.Apply(vm) and reads the order XML from the orders folder to assert the profile length. That helper probably goes through the full apply path, including the result window, and Mono has no WPF for it. The order is sent before that window appears, so the data the test checks is already on disk when the run stops.

I'll call vm.CmdApply.Execute(null) directly and add a short comment saying why. I prefer this to guarding the window inside the shared helper, because other tests still rely on that helper as it is, and this test only needs the order to be sent. I still need to check whether CmdApply on its own opens the result window or waits on it under Mono. I'll leave the assertions on the order's PROFILE length untouched, so the test still pins that down.